Two helpers misbehave at their edges. `MyXml.LoadFromPath` throws instead of returning false when the file sits under a missing directory or holds malformed XML. `MySecurity.Decrypt3DES_ECB_Zeros` returns text padded with trailing null characters, so every caller has to trim it. Callers should get a plain false for any unloadable file, and clean decrypted strings.

`LoadFromPath` catches only `FileNotFoundException` around `mXml.Load`. A path whose parent directory doesn't exist probably raises `DirectoryNotFoundException`, and truncated content like "<root>" raises `XmlException`, so both escape to the caller. Catching `IOException` covers both missing-file cases and other read failures in one handler. Parse errors need their own `XmlException` catch. I'll log them the same way and return false, rather than catching `Exception` broadly, which would hide real programming errors. On the string overload of `Decrypt3DES_ECB_Zeros`, the zero-padding bytes are decoded straight into the string. Trimming '\0' there, instead of in each caller, fixes it at the source. The byte-array overload keeps its raw output.

In the tests I'll add a path under a missing directory and a malformed file written over the existing one, and expect false from both. The explicit `TrimEnd` in the round-trip assertion goes away, so the test proves the trimming now happens inside the decrypt. Other callers that already trim still need a look, though a second trim does no harm.